The garage UI code uses placeholder local names such as num and val, which hide what each value means. The slot being scrolled to in the mech carousel should have a name that says what it is, so later maintainers can follow the selection logic without tracing every use. Behaviour must not change.

In the mech list code there are two methods that work out a slot index for _mechsList3D. The first computes a target from scrollValue plus switchStep, rounds it by adding 0.5f and truncating to int, and calls it num. If instant is set, it assigns that value to scrollValue and selects the snapped mech. Otherwise it passes the value to MakeSlotVisible. The second clamps _selectedMechIndex to at least 0 and stores it in val before calling MakeSlotVisible. I am renaming num to targetSlot and val to slot, because both are slot indices in the carousel.

This is only a rename. The arithmetic, the rounding, the Mathf.Max clamp and the instant branch all stay exactly as they are. I am not restructuring anything, for example by inlining the expressions, because that would mix readability work with changes in logic. The same naming cleanup is being done in the equipment screen code. No new tests are needed, but the existing scroll and selection behaviour should still pass unchanged.